The A-001's USB vendor and product ids are fixed at "0000" in the probe inspector. That means no real device can be matched unless someone edits the source and rebuilds. The ids should be settable on each machine without a rebuild. A malformed or missing value should fall back to "0000" instead of breaking the probe.

Right now A001Vid and A001Pid are const strings set to "0000". The doc comment says the first commit does not hold the real ids and that they must be set to the device's ids. Since they are compile-time constants, the only way to set them is to edit the source. I'll make them static get-only properties, each initialised once from an environment variable: MOUSESUITE_A001_VID and MOUSESUITE_A001_PID. Those names are what users type, so the comment should name them. A config file would also work, but for two ids, environment variables need the least setup.

ReadDeviceId trims the value. It accepts the value only if it is exactly four characters, all hex digits per Uri.IsHexDigit, and then upper-cases it. Anything else, including an unset variable, gives "0000", so the behaviour with no setup stays as it is today. Changing const to property breaks any use in a constant context, such as switch patterns or attribute arguments, so those call sites still need a look. Tests should pin down that mixed case, surrounding spaces, the wrong length and non-hex input are handled as described.